The upload code in the Silverlight file uploader is hard to follow because several field and local names describe the wrong thing. The field holding the position in the list of files being uploaded reads like an action. The queue used for the time-remaining estimate is named as kilobytes per second, but it holds seconds per kilobyte. The value used to grow or shrink the chunk size is called a speed, but it is an elapsed time. Please rename these so each name matches what it holds. Behaviour must not change. Misleading names here make the chunk-size and ETA logic easy to misread and break.

Today the uploader keeps its place in the `filesUploading` array in an int field called `uploadFile`. That is confusing because a method named `UploadFile()` also exists, so expressions like `filesUploading[uploadFile]` and `this.uploadFile++` read like a call or an object rather than an index. The field is reset to 0 when an upload starts. It is compared against `filesUploading.Length - 1` to decide when to call `FinishUpload`, incremented to skip existing files and links, and incremented again when the uploaded kilobytes reach `file.FileSize`. Every one of these uses treats it as a position, so I'll rename it `uploadFileIndex`.

The estimate queue is misnamed too. It is called `lastKbPerSecond`, but the value pushed into it is `secondsPerKb`, which is computed as `chunkUploadTime.TotalSeconds / (this.chunkSize / 1024)`. Its average is then multiplied by the remaining kilobytes to get `timeLeft`, which only makes sense if the unit is seconds per kilobyte. The name states the inverse of the real unit. That is exactly the kind of thing that tempts someone to "fix" the formula by dividing instead of multiplying. I'll rename it `lastSecondsPerKb`. That name matches the local already feeding it and makes `avgSeconds * (totalSize - size)` read correctly.

The third problem is the local `sendSpeed`. It is `new TimeSpan(DateTime.Now.Ticks) - chunkSendTime`, which is an elapsed duration. The adaptive chunk logic doubles `chunkSize` (capped at 2097152) when `TotalSeconds < 1` and halves it (floored at 4096) when `TotalSeconds > 2`. Calling a duration a speed makes those comparisons look backwards: a small "speed" grows the chunk. Naming it `sendDuration` makes the rule read naturally: a fast send means a bigger chunk.

I'm only renaming and not restructuring. I could merge the duplicated index-advance code or pull the ETA math into its own type, but that would mix behavioural risk into what should be a pure clarity change. I'll keep every expression, bound and constant identical, including the queue length check of `Count >= 8`, the 4096 starting chunk size, and the clamps. The `chunkSize / 1024` integer division stays exactly as it is.

All of these names are private fields or locals, so nothing outside the class should be affected. Still, I should search the project for any other reference to `uploadFile` as a field, for example in other partial-class parts or XAML-bound code, before renaming. `UploadFile()` the method keeps its name, so callers of it are unaffected. I also need to catch every occurrence in this class: the start-upload method, `UploadFile`, `request_RequestStreamReady`, the response handler, and the ETA calculation. If I miss one, the build fails, which is at least loud rather than silent.

There is no new behaviour to test, so the goal is to confirm nothing moved. A useful check uploads a multi-file list that includes an existing file and a link. It should verify that those two are skipped, that each remaining file reaches 100 percent in order, and that `FinishUpload(true, false)` fires once at the end. A second case simulates fast and slow chunk round-trips. It should confirm the chunk size still doubles and halves within its limits and that the time-remaining text matches what it was before the rename.